The contract interfaces for body movement (IBodyPath, IBodyCorridor, IBodyFallPath, IBodyContactClearance) declare members that nothing calls any more. They still commit every implementer to sweeps, corridor preparation, ward and load checks, fall support and clearance queries. I want these interfaces reduced to what is actually used, so the contract surface is honest and cheap to implement and maintain.

Right now IBodyPath declares ShapeSweep. IBodyCorridor declares Prepare, Warded, Loaded and ClearOfPlayersBoatsAndStructures. IBodyFallPath declares PlayerBelow, DrySupport, TryLandingFloor and LiquidLevel. IBodyContactClearance declares Clearance, which returns BodyObstacle and takes a BodyDeparture. The same cleanup is running through the other contract files. ITraversalInput and IOrientedPresentation are being cut back to IsActive, the surface interfaces are losing their members, and unused SurfaceRefusal, SurfaceResult, StartState and Refusal values are going away. These body members look like the same kind of leftover.

I empty the interfaces rather than delete them, because their names may still be used as type markers or constraints elsewhere, and removing the types would spread the change further. BodyObstacle and BodyDeparture stay put. After this, their only use in this file is gone, so I need to check whether anything else still refers to them. Implementers that kept explicit interface implementations of these members will fail to build. I need to find those and turn them into plain methods or delete them. The Vector3 import in this file may become unused and should be looked at. No behaviour should change, so the real check is a clean build plus the existing movement tests.